For a voluntarily insured pensioner whose total income stays under the contribution ceiling, the 2019 calculation only charges the pension. Versorgungsbezüge, LAK, pay with Arbeitseinkommen and sonstige Einnahmen go uncharged. All incomes should be charged in full, including the childless care surcharge where it applies.

Today, in the branch where the total stays under the ceiling, only rente is computed, through berechneBeitraegeRente(). The comment there even says the other incomes add nothing. That is wrong: under the ceiling everything fits, so nothing should be capped or dropped. I fill vbez, arbeitseinkommen and sonstige the same way the rest of the method probably does. vbez goes through berechneBeitraegeVBEZ with LAK plus VBEZ against getBBGGKV(). SVBrutto plus Arbeitseinkommen, and sonstige, are each multiplied by beitragssatz and rounded with MathUtilsJN.roundDefault. Reusing the existing helpers keeps the rounding consistent with the over-ceiling branch. I still need to check that it uses the same scheme.

When isPflegezuschlag() is set, I add the childless surcharge from getBeitragssatzPVZusatzkinderlos() to arbeitseinkommen and sonstige, each rounded separately. I should confirm that berechneBeitraegeVBEZ already handles the surcharge itself. The test FreiwilligerRentnerUnterDerGrenzeZahltMitLohnAufAlleEinnahmen should now also run for PV2019. It should pin down that adding other incomes below the ceiling raises the total contribution.